When a maintainer notification mail goes to the maker's maintenance service and that service can't be reached, the failure is silently swallowed. The caller thinks the mail was sent. The send should fail visibly so the sender can report it rather than marking it as sent.

Right now the mail's send path creates a Lib.Maintenance.Maintenance instance and calls SendMail with the subject and body. The call is wrapped in a catch(Exception e) whose only statement is e.ToString(), so the exception is discarded. Any failure, such as the web service being unreachable, looks exactly like success to whoever called Send. I'll rethrow instead, with a bare throw so the stack trace is kept. I won't translate the exception into a return flag, because the sender probably already treats an exception as ExceptionOnSend and not Sended. That still needs checking in NotificationSender.

For the test, I'll extend the existing one after the successful-path assertions. It points the PsicoLib_Maintenance_Maintenance setting at an unreachable local address on port 1 and asserts that mail.Send() throws something assignable to System.Net.WebException. I use ThrowsAny because the exact subtype may vary.